Opening a terminal whose Flags column is NULL in the database makes the terminal edit screen fail, because reading Flags throws. TaxProfileId and InterfaceId already tolerate NULL. A NULL Flags value should be read as "no flags set" so these terminals can still be opened and edited.

When the edit control is filled from the data row, TaxProfileId and InterfaceId are each checked for DBNull and fall back to -1. Flags, though, is cast straight to int. A DBNull in that column throws an invalid cast exception, so the terminal never loads. The comment above that line already admits the gap. Flags is then masked with 4096 (bit 12) to set ValidatorBind, and any later bit checks that use the local flags value probably depend on it too.

I'll guard the cast the same way as its neighbours, but the fallback has to be 0, not -1. A -1 has every bit set, so it would turn on ValidatorBind and any other flag bits, which is the opposite of "unset". With 0, ValidatorBind comes out false and non-null values behave as before. A test should load a row with DBNull Flags and check that no exception is thrown and ValidatorBind is false, plus a row where Flags is 4096 and ValidatorBind is true.